Flipper torque is applied once per rendered frame while a flipper is held. That means flippers swing harder on fast machines and weaker on slow ones. The amount of push a held flipper gets should depend only on how long it is held, whatever the frame rate is. The control test should also check this.

Right now both Flipper_L_Conttoller and Flipper_R_Conttoller read their input action and the gamepad `push` flag in Update, and they call flipperUp whenever either one is active. So the torque that builds up is tied to the rendered frame count. The comment in each controller already admits this. The existing test bakes the same behaviour in: it runs a set number of frames and expects totals like 300 and -200, so it follows frame counts. I'm moving the check into FixedUpdate so the torque lands once per physics step. Scaling by Time.deltaTime inside Update is the other fix, but moving to FixedUpdate, which the left controller's comment points at, is simpler. Torque is a physics input, and FixedUpdate is where it belongs. The comments and the left class summary then change to say "physics step".

The test needs to show the total no longer depends on frame rate. I'll hold each flipper for 0.2 seconds of wall time, once at the normal frame time and once with the frame time at a quarter. Both runs should add the same amount, giving 1000 and then 2000 on the left, with matching negatives on the right. The test also has to confirm that torque stops growing after release, which the extra 0.2 second run after each release covers. Mixing keyboard input and the gamepad flag in each phase checks both paths.